The product exit report in FrmReporteSalidaProducto filters exits by a date that does not follow the one the user picks on the form. The organic/conventional data it looks up can belong to the wrong day. The query should use the date chosen in the form's start date picker, so that the report matches what the user asked for.

The query that reads the Organico flag joins LotesAguacateMezcladora and Reciba and filters with "S.Fecha=@Fecha". The @Fecha parameter is filled from a variable named Fecha, formatted as yyyy-MM-dd. Where Fecha gets its value is unclear from this spot. It is probably set elsewhere or left at a default, so it may not match the date in DTHInicio. If so, the organic lookup runs against a different day than the rest of the report, or against no rows at all.

The simplest fix is to bind the parameter straight from DTHInicio.Value, with the same format. That keeps the SQL and the reader loop as they are. I would rather not try to keep Fecha in sync with the picker. Other uses of Fecha in the form still need a look to see whether they have the same problem. A test should pick a date in DTHInicio that has exits with organic lots and check that the organico value comes from that day's rows.